The hook declarations for the `GetProjectileSource_FromThisEventArgs` event args and its nested `OriginalMethodDelegate` are all locked inside one closed static class. That class holds the constructor hooks together with the `orig_`/`hook_` pairs for `Invoke`, `BeginInvoke` and `EndInvoke`. Because the class cannot be extended, those signatures cannot be grouped and maintained with the matching ones for the sibling event args types, such as the NPC-source, on-hit item source and snapping-stone ones. I want these declarations to be able to live outside this file. Hook users must see exactly the same public type names and signatures as today.

Today `GetProjectileSource_FromThisEventArgs` and its nested `OriginalMethodDelegate` are plain `public static class` declarations. The nested class declares the constructor pair, `orig_ctor` and `hook_ctor`, each taking the delegate instance plus an `object` target and an `nint` method. It also declares six more delegate types for the delegate's own members. `orig_Invoke` and `hook_Invoke` return `IEntitySource` and take only `self`. `orig_BeginInvoke` and `hook_BeginInvoke` take an `AsyncCallback` and a state `object` and return `IAsyncResult`. `orig_EndInvoke` and `hook_EndInvoke` take the `IAsyncResult` and return `IEntitySource`. Below those declarations the file continues with the raised-before events, starting with the constructor one.

The sibling files are being reshaped the same way. The NPC-source args drop the same six declarations. The on-hit item source args drop their `Invoke` family, whose `Invoke` takes a victim `Entity` and an `int` item source id. The snapping-stone args, already partial, lose even their ctor pairs from that file. The common thread is that these declarations are leaving the per-type files. A type can only be spread across several declarations if every declaration is partial, so both `GetProjectileSource_FromThisEventArgs` and its `OriginalMethodDelegate` have to become `public static partial class`. Otherwise the compiler treats any second declaration as a duplicate type.

I could delete the `Invoke` family outright. But other code in these types probably still refers to it: the NPC-source file, for example, keeps an event "raised before `EndInvoke`". Deleting the declarations would break those references. I also could leave them here and only add `partial`. That would collide with the copies declared in the other part, because the same delegate name cannot be declared twice in one type. So I keep the constructor pair in this file and let the `Invoke`/`BeginInvoke`/`EndInvoke` pairs come from the other partial declaration. I still need to check that this other declaration actually exists and that every remaining event here resolves against it.

The edge cases are all about the public surface staying identical. The other part must use exactly the same nesting: namespace `On.HookEvents.Terraria`, the same outer enclosing class, `GetProjectileSource_FromThisEventArgs`, then `OriginalMethodDelegate`. If it doesn't, the names silently become different types. The signatures must match exactly too, including the `IEntitySource` return and the `@object` state parameter on `BeginInvoke`. The `EditorBrowsable(Never)` attribute should carry over so the IDE experience does not change. Every part must also agree on accessibility and on `static`. I also have to make sure the constructor-pair declarations remain here and are not duplicated elsewhere.

A test should pin the set of nested types under `OriginalMethodDelegate`, checked by reflection. Each of `orig_ctor`, `hook_ctor`, `orig_Invoke`, `hook_Invoke`, `orig_BeginInvoke`, `hook_BeginInvoke`, `orig_EndInvoke` and `hook_EndInvoke` should appear exactly once. Each `Invoke` method signature should match the parameter lists described above. The same check should run across the NPC-source, on-hit and snapping-stone types so a missing or doubled declaration fails fast. A clean compile of the whole assembly is the first gate.